When the player's bus drives into an open bus stop, nothing happens. Passengers don't board at pick-up stops, riders don't get off at drop-off stops, and the level never advances to the next stop. Reaching a stop should serve it so the level can progress.

BusStop already has the pieces to serve a stop. There is a `vailed` flag marking the stop as open, an `isUpBusStop` mode, the `PeopleUp` and `PeoPleDown` walking routines, and a parent `LevelController` with `OpenNext`. But nothing calls them when the vehicle arrives. I'll react to the trigger collider: ignore anything not tagged "Player" and ignore stops that aren't open. Then I find the child tagged "door" on the vehicle and start the walk. At a pick-up stop the passenger walks to the door. At a drop-off stop the rider at the door walks to `target`. For that I use `GetComponentInChildren<PeopleController>(true)` so an inactive rider is still found.

The completion callback clears `vailed` and calls `OpenNext`. Doing this after the walk, and not on entry, keeps the next stop from opening mid-animation. The catch is that a second trigger entry during the walk would start the walk again. I'll check that `PeopleUp` and `PeoPleDown` tolerate that, or probably guard it.

If the vehicle has no "door" child, `door` stays null and the drop-off path throws, so every Player-tagged vehicle needs that child. This handler also needs `using System` for `Action`.

A test should check three things:
- entering an open pick-up stop moves a passenger to the door and then opens the next stop;
- a drop-off does the reverse;
- a stop that is not open ignores the vehicle.